Several tests repeat the same boilerplate. Some render one sprite through a camera to an off-screen 1280x720 target and read back the pixels. Others write a highscores save file into a fresh data home. The copies have drifted: one test clears to black and another clears to transparent. I want one shared, consistent way to do each of these, so new tests stay short and agree on the background colour.

The sprite/camera test builds its own RenderTarget2D and SpriteBatch, clears to Color.Black, draws the sprite, and reads the whole 1280x720 buffer. The HUD bar test does the same but clears to Color.Transparent and reads only row 510 through a Rectangle GetData. Both save-file tests create the "Nucleon" folder and write highscores.sav by hand. I'll add a GameRun method that draws one sprite alone onto a transparent 1280x720 target and returns every pixel. I'll also add a static helper that returns a new data home already holding a save with the given contents. I'm choosing transparent over black because a "nothing drawn" pixel is then unambiguous, and the bar test relies on alpha anyway.

The bar test now takes row 510 with Skip and Take on the full array, which reads more data but keeps one code path. The sprite test's empty-pixel assertion at (272, 202) has to change from Black to Transparent. Its IndexOf for White is unaffected. The Graphics and System.IO usings become unused in those files and should go. The existing pixel assertions are still what pin the helper down.